Base-line list updates that arrive from background threads can be lost or misrouted while the form is still being created. The check looks at the list control, but the marshalling goes through the form. The list should refresh reliably no matter which thread reports the change.

Right now updateBaseLineList and updateBaseLineItem test listViewDataList.InvokeRequired, and if it is true they call the form's Invoke. The form and the list can answer differently. While the form's own handle is still being made, the form says no invoke is required. The call then runs on the calling thread and probably re-enters the same method instead of being marshalled. Any failure is swallowed by the empty catch, so the update just disappears. The fix is to invoke on the control I actually checked, listViewDataList.Invoke, so the check and the marshalling always use the same handle.

I'm keeping the try/catch. It still covers the close-time case where the handle is already gone, and I'm updating the comment to explain this. The same mismatch probably exists in other forms, where the check is on listViewClosedRingList, listViewRepetBaseLineList or labelPrompt but the call goes through the form. Those should get the same treatment. A test should raise an update from a worker thread before and after the form's handle exists and confirm the list refreshes on the UI thread.